The employee discount report ("TÍNH % CHIẾT KHẤU NHÂN VIÊN") has no print action yet, so pressing Print does nothing. Staff cannot see which visits an employee brought in, so their percentage cannot be worked out.

After choosing a period and an employee, Print should list that employee's visits in the period. For a telesale employee, these are the visits they sold. For a customer-care employee, these are the visits that followed their calls. Each row needs the date, patient code and name, service, and amount collected, and the report needs a total. Printing without choosing an employee should give a warning.

The report form already has its load handler and all the controls. The period controls are checkName, date_Thang, date_Nam, cbb_Quy, date_Begin and date_End. There is also an employee lookup, lookUp_NhanVien, an employee-type combo, cbb_LoaiNV, a print viewer, ucReport, and a dsPatient dataset in _dsParent. Nothing in the class handles the Print button, so the form shows its inputs but never builds a document. The load handler reports errors under the name "frmPatientInfo_Load", which is unclear for this form. I leave it as it is.

I add button_Print_Click and follow the pattern of the sibling report forms. First, UtilsReport.Helpers.GetPeriod turns the month, quarter, year or range selection into beginDate, endDate and a typeTime label for the subtitle. If it returns false, I stop, because it has already told the user what is wrong. Index 0 of the employee lookup is its "please choose" row, so an ItemIndex of 0 or less gets a warning, focus moves back to the lookup, and nothing more happens. The doctor-commission forms use the same guard.

The query starts from t_examination and keeps visits whose ExaminationDate falls between beginDate and endDate, both ends included. The combo decides the filter. At SelectedIndex 0 or below, which also catches an unselected combo, the employee counts as telesale and I match EmployeeID_Sale. Otherwise the employee counts as customer care and I match through t_cskh_called. Many visits have no call record, so the filter checks for null before it reads the call's EmployeeID. Results are ordered by ExaminationDate. I chose this over something like GetExaminationOpers, which works per procedure. That helper is what the doctor day report uses, but a commission for bringing a patient in is counted on the whole visit, so the money here is the visit's HasCost.

For output I reuse the PatientCosts_DayAdmin and PatientCosts_DayAdmin_Sum tables and the generic rDanhSach report, not a new dataset table or a dedicated layout. The sibling forms already fill those tables with the same kind of row: number, date, patient code, patient name, description and money. ThanhTien is formatted with Variable._report_format_money_costs. HasCost is added up as a decimal and the total is formatted once into SumHas, which the last column points to. The title is fixed. The subtitle joins the type text, the employee name and typeTime, so the printout shows whose list it is and for which period. _dsParent is cleared first so that repeated prints do not stack up rows.

A period with no matching visits still produces a document with a zero total, and I think that is correct. If any visit has no t_patient, reading PatientCode fails. The catch block reports that through ShowMessageBox_ErrorCode under the handler's name. The handler uses Where, OrderBy and ToList, so the file needs System.Linq. The handler also has to be hooked to the button's Click in the designer, and that still needs a look. I also need to check that DataLinq.entities is set up on load for this form, as it is in the sibling forms.

A test should confirm that visits exactly at beginDate and endDate are included. It should confirm that telesale mode matches only EmployeeID_Sale, and that customer-care mode skips visits with no call record and matches only the caller's EmployeeID. It should check that SumHas equals the sum of the listed HasCost values, that rows are numbered from 1 in date order, and that the employee warning fires when the lookup is on its first row.